The enums the inspector dialogs use to report edits have been given one consistent naming scheme. Change actions now read like kChangeColor or kChangeAltitudeEdit, and the sub-inspector types read like Fog or Ground. The fog inspector's view model still refers to the old names, such as WE_FA_COLOR and SubInspectorType.WALL_FOG, so it no longer lines up with the enums it depends on. Update the fog dialog so that each field reports the same change it reports today under the new names, and the dialog still identifies itself as the fog inspector.

In the fog view model, every property setter follows one pattern. It checks _UpdateInProgress, writes the value into _FContainer.Data, then calls ValidateChange with the FogData.WEFogAction member for that field. The fields are colour, flag, start distance, end-distance slider, end-distance value, altitude slider and altitude value. Initialise sets _InspectorType to SubInspector.SubInspectorType.WALL_FOG and subscribes to UIUpdateFogParam. Nothing about that behaviour needs to change. Only the names it refers to have moved on.

The cause is the new scheme on the enum side. WEFogAction now uses kChange-prefixed members, and SubInspectorType uses short names like Fog. The ground, insertion, view-coordinate and light-coordinate view models are being moved to the same scheme in the same sweep. Those show the same conventions: kChange… for actions, Ground for the type, eOK for the closing action. Left alone, this file would reference members that no longer exist under those spellings.

I could paper over it with aliases or casts to the old integer values. That would keep two vocabularies alive and hide mistakes. Referencing the new members directly is cleaner and lets the compiler check each use. The one place that needs care is the edit/slider pairs. The old WE_FA_END_DISTANCE and WE_FA_ALTITUDE were the text-field variants next to the _SLIDER ones. The new names make that explicit, so the mapping is kChangeEndDistanceEdit and kChangeAltitudeEdit for the value setters, and kChangeEndDistanceSlider and kChangeAltitudeSlider for the slider setters. Swapping these would compile cleanly but send the engine the wrong field, and per the comment the engine relies on the action alone to know what changed. I also leave the existing comments as they are. They describe per-field actions and delegate equality on unsubscribe, and both still hold.

Edge cases are mostly about ordinal values. In the light-coordinates model, a flag array is indexed by the action enum's value. If anything similar applies to fog, or the values cross into native code, renaming members must not reorder them. They are probably unchanged, but the enum definitions still need a look to confirm it. The existing lack of a null check in the setters is outside this task, and I do not touch it.

The remaining files with old enum names also need updating, including Dispose paths or Close calls that pass the inspector type or a closing action. A solution-wide search for the old prefixes (WE_FA_, WALL_FOG, wec_, INSPECTORTYPE_, DIALOGCLOSING_) should come back empty apart from the view-coordinate comment that still names wec_ZCoordinate. A test should set each fog property with _UpdateInProgress false and assert that ValidateChange receives exactly the matching action, especially for the slider versus edit pairs. It should also assert that no action is sent while an update is in progress, and that after Initialise the inspector type is Fog.